The KDS 2018 design spectrum page has no test showing that spectral acceleration past the corner period Tc drops along the descending branch Fv·Z/T. A regression there, such as a plateau that runs on or the wrong coefficient, would go unnoticed. I want a test that holds the peak value at Tc and the shape just after it.

The KDS_2018 page builds its spectrum through MakeSpectrumData, which fills period and acceleration lists from the site class, importance factor, zone and the Fa and Fv coefficients it shows in edtFA and edtFV. Nothing currently checks what happens once the period passes Tc, where the plateau at 2.5·Fa·Z should give way to Fv·Z/T. A fault at that boundary, such as an off-by-one in the period test or using Fa where Fv belongs, could pass without notice.

I'll use the page's default inputs, which I take to be site S2, I 0.4 and zone 1, so Z is 0.11 × 0.4. I'll raise edtMaxPeriod to 10 so the curve reaches well past Tc. The page needs a hosted, shown Form, closed in a finally block. I read Fa and Fv back from the page's own fields and don't hard-code them, so the check stays valid if the tables change. I compute Tc as Fv/(2.5·Fa) and assert the plateau value at Tc through the existing At helper. Then I take the first sample strictly above Tc, with a 1e-9 tolerance, and assert it equals Fv·Z/T, to 6 decimals.